The controller source files in the management console carry many using directives for namespaces they no longer use. These are left over from copy-paste and code generation. They clutter every file, hide the real dependencies, and trigger unused-import warnings. The wanted result is that each file imports only the namespaces it actually needs, with no change in behaviour.

This file currently imports several Fenlalio namespaces that nothing in it seems to use: MvcBase.ActionResults, MvcBase.Forms, MvcLib.Forms, MvcLib.Paging, MvcLib.ServiceAction, MvcLib.Sorting, MvcLib.HttpHandlers and MvcLib.FileHandling. The same pattern shows up across the other controller and generated-controller files. I want to drop the unused directives and keep the ones still referenced: Expressions, Controllers, TreeModel, the ViewElements trio and the AlneDex Administration namespaces. I am not touching types or namespaces, and I am not adding global usings or aliases, because the aim is only to make each file's dependencies honest.

The risk is extension methods and attribute types that resolve silently through a namespace import. Removing such a using can break the build without any identifier looking unused. I probably need an IDE "remove unused usings" pass and then a full build of every affected project. For generated files, the generator templates likely still emit the old lists and need a look too, or the clutter will come back. The build must compile cleanly with no new warnings, and existing tests must still pass.